The USPS account lookups read the repository's direct account collections as properties. That makes each read look like a cheap field access even though it probably hits storage. The repository should expose these lookups as explicit calls. Callers such as this account repository need to keep returning only non-pending accounts.

Right now LookupAccounts and AllAccounts are expression-bodied overrides. They filter UspsAccountRepository.DirectAccounts and DirectReadOnlyAccounts, keeping only entries whose PendingInitialAccount equals 0. Both are written as properties on the static repository. If the repository turns them into methods, which it probably does because each call fetches fresh data rather than returning a cached field, this file no longer compiles until it calls them with parentheses. The filter itself does not change, and these overrides stay properties because the base class defines them that way.

I also need to check every other caller of DirectAccounts and DirectReadOnlyAccounts across the project. A test should confirm that LookupAccounts and AllAccounts still exclude accounts with a nonzero PendingInitialAccount. It should also confirm that each enumeration reflects the current store contents.